The code that parses HID command responses carries needless noise. It builds a throwaway header object just to learn its type, then overwrites it, and it casts the header's parameter length to types it already converts to. I want this parsing code tidied so it reads plainly while accepting the same buffers and rejecting the same mismatched serial numbers as it does today.

Right now Paser_rsp_buf creates a new Hid_cmd_rsp_header_t only to call GetType on it, then replaces it with the result of ByteStructTransformer.BytesToStruct. That first allocation is wasted. Passing typeof(BasicCmd_def.Hid_cmd_rsp_header_t) gives the same Type, so I can declare stu_param with var from the cast result. When param_len is nonzero, the code casts stu_param.param_len to byte before storing it in the ref byte param_len, and casts it to int for Array.Copy. I am going to assign it directly with no cast, which only compiles if the field is already a byte. That also makes the widening to int for the copy length implicit, so both casts can go.

Behaviour must not move. The serial-number check against sn still returns false on mismatch. The copy still starts at Marshal.SizeOf of the header and copies param_len bytes. The existing comment still holds: param_buf must already be large enough, or the copy throws. The companion tidy-ups elsewhere follow the same pattern: dropping a redundant local before a null check, returning arrays directly, and removing an (int) cast on SizeConst literals. A test should feed a buffer with a matching sn and a nonzero param_len and check the copied bytes and the reported length. It should also confirm that a mismatched sn still returns false.